The auto-task processes carry redundant explicit casts that make them noisy and harder to read. Examples are casting base.Session to ISessionable before passing it to a module's GetInstance, and casting Date.Today to Date when indexing an employee's history. Clean these up without changing behaviour.

Right now the employee loop calls KadryModule.GetInstance with base.Session wrapped in an explicit (Soneta.Business.ISessionable) cast. It then reads the current history record with prac[(Date)Date.Today]. Date.Today already yields a Date, so that cast does nothing. The session cast is probably redundant too, since the session type presumably implements ISessionable and GetInstance should accept it directly. I still need to confirm that no other GetInstance overload would be picked instead. The same pattern appears in the sibling processes. One passes (ISessionable)this.Session to KalendModule.GetInstance, and another does the same with KadryModule over a filtered WgKodu, so I'll tidy those as well for consistency.

Runtime behaviour should stay identical. The filtering on PracownikZwolniony and JestZatrudnionyNaEtat is left alone. The real check is that the build succeeds with the same overloads resolved. An existing run of each process should produce the same object lists as before, and no new test is needed beyond that.